The custom WPF controls in Pelravel.Responder.Infrastructure.Views.Controls are hard to read. Dependency property registrations, property wrappers and child-management code are full of casts the compiler does not need: casts to object around default values, casts to PropertyMetadata around metadata instances, calls routed through ((DependencyObject)this) or ((UIElement)this), and casts to Visual. The noise hides what each control actually does and makes reviews slower. Please remove this clutter from ResponderBulletDecorator and the sibling controls. Behaviour must not change: default values, metadata options, layout invalidation and child ordering all stay as they are.

ResponderBulletDecorator is a Panel that holds an optional Bullet and an optional Content in a VisualCollection, in that order. It registers two dependency properties. BulletPosition defaults to Left and uses AffectsMeasure | AffectsArrange. UseDesiredLineHeight defaults to true and is registered with plain PropertyMetadata, so it has no layout flags. Every member reaches its base through explicit casts: GetValue and SetValue through ((DependencyObject)this), the invalidation calls through ((UIElement)this), the collection owner and the added children through (Visual), and the equality checks through (object). None of these casts selects a different overload. They only make the code harder to read.

My plan is to drop each cast where the implicit conversion resolves to the same member. For the wrappers, GetValue and SetValue are inherited, so the bare calls bind to DependencyObject's methods. I still need to confirm that no class in this hierarchy hides them with its own members. SetValue(BulletPositionProperty, value) still boxes the enum as BulletPosition, and the getter's unboxing cast to BulletPosition stays. The same applies to the bool wrapper. In the Bullet and Content setters, Equals with two arguments still binds to the static object.Equals, because the instance override takes only one argument. The comparison therefore stays what it was.

The cast removal does not apply everywhere, because of overload resolution. FrameworkPropertyMetadata has a two-argument constructor that takes a PropertyChangedCallback and a CoerceValueCallback. A bare null as the first argument would make the call ambiguous or bind to the wrong constructor. For that reason, in the sibling controls (ReadOnlyFormControl, ResponderCredentialBox) I keep (object)null wherever a callback follows. I only remove the outer (PropertyMetadata) cast, since the argument type already accepts the derived metadata.

Literal types matter too, because the registered property type is checked against the default value. 400.0 has to stay a double literal for MinContentSize. '•' stays a char for CredentialsChar. false and true stay bools. Removing (object) does not change the boxed type, but editing the literal could. DefaultStyleKeyProperty.OverrideMetadata in ResponderCheckBox still receives typeof(ResponderCheckBox) as the default value. In OnChildrenChanged, the collection is still cleared, then Bullet is added before Content, and InvalidateMeasure, InvalidateArrange and InvalidateVisual are still called in that order. The comment stating that UseDesiredLineHeight has no layout flags stays true, because its metadata stays plain PropertyMetadata.

The same treatment applies to ResponderCheckBox, ReadOnlyFormControl, ResponderCredentialBox and probably the other controls in this namespace. I should go through each one rather than assume every file follows the same pattern. The property-changed callbacks and the routed event registration keep their signatures.

Because the change is meant to preserve behaviour, tests should lock in that behaviour. For ResponderBulletDecorator they should check the following. BulletPositionProperty's default is Left, and its FrameworkPropertyMetadata has AffectsMeasure and AffectsArrange set. UseDesiredLineHeight defaults to true. Setting Bullet and then Content produces VisualChildrenCount of 2, with Bullet at index 0. Assigning the same element again leaves the collection untouched. For the sibling controls, tests should confirm that MinContentSize defaults to 400.0 as a double, that CredentialsChar defaults to '•', and that the null-default properties still fire their changed callbacks.